In the WSUS publishing action, some local variable names do not say what they hold. The lazily built set of catalog product ids that are already on the update server is called `tmUpdates`, and the Apple product factory is called `asFactory`. This makes the publish loop hard to read and review. Both should get descriptive names, with no change in behaviour.

Today the action builds a lazy HashSet<string> from every Apple update on the server, maps each one through the local store to a catalog product id, and drops updates that have no stored id. The loop then checks each catalog product against that set to skip ones that are already published. The variable holding that set is `tmUpdates`, which is unclear. It suggests a set of updates, but it actually holds product ids. The `AusProductFactory` instance is named `asFactory`, which does not match its type. I'm renaming the first to `publishedProductIds`, which also matches the comment above it, and the second to `ausProductFactory`.

Both are locals, so the only other edits are their uses: the `.Value.Contains(productId)` check and the `ReadFrom` call inside `PrepareFilesForPublishing`. I'm keeping the Lazy wrapper as it is. The set is still built only on first access, after the earlier `continue` paths, and deferring that server enumeration matters. The same naming pass also fixes `PostprocessPList` in another file and a misspelled `oldVaidator` in the validation code. There is no behaviour to test. A build plus the existing run through the publish path, including the "already published" trace branch, should be enough to confirm that nothing changed.